The claim-document classes need to be usable through the shared claim-document interfaces in the Jalterel core project. Code there can then work with a recommendation document without depending on this data assembly directly. GLRecommendDoc is not yet exposed that way. Its schema annotations also still use the old vocabulary: `dt`/`element` schema types, `dt_*` data types, `SchemaUsage.Attribute` and `Recurrance.Optional`. The rest of the claim-doc classes are moving to the common attribute/element naming, and this class should describe its properties in the same terms. The stored data and the recommendation sentence text must not change.

GLRecommendDoc is an XactDoc. Its properties read and write their values through attribute constants: RecommendType, RecommendAmount, AmountType, Recommend, PaymentTo, Days and Reserve. Other is held as editor text. Each getter carries a SchemaMethodAttribute written in the older vocabulary. Plain values are tagged `SchemaType.dt` with `Use = SchemaUsage.Attribute`. Other is tagged `SchemaType.element` with `Recurrance.Optional`. Data types are `dt_string`, `dt_currency`, `dt_int` and `dt_editorText`. The sibling classes GLStatementDoc, GLNoteDoc and RCVProofOfLossDoc are being brought onto one naming: `SchemaType.Attribute`/`Element`, `TypeOfData.type_*`, `SchemaUsage.optional` and `Recurrance.ZeroToOne`. This class has to follow, or its annotations no longer line up with the others.

The mapping is mostly mechanical. Every `dt` attribute becomes `SchemaType.Attribute` with `Use = SchemaUsage.optional`, and Other becomes `SchemaType.Element` with `Recurrance.ZeroToOne`. Strings map to `type_string` and Days to `type_integer`. For RecommendAmount and Reserve I use `type_double`, not a currency type. The properties are declared double and read with ReadDouble, and the existing comment already says the currency symbol comes from the "c" format at sentence time, not from storage. Other maps to `type_string` even though it is editor text, which matches what GLNoteDoc.Text and the RCV proof-of-loss text fields do. The getter keeps using ReadEditorText and WriteEditorText, so only the schema description changes, not how the value is stored. The "old claims had blanks" comments stay on their lines. Every property is marked optional either way, so those older blank values stay permitted as far as the annotations go.

For the interface I add `Jalterel.Core.Project.ClaimDoc.IGLRecommendDoc` to the class declaration. GLStatementDoc needs explicit implementations because its sub-documents are AmountsDoc and the interface wants IAmountsDoc. This class only exposes strings, doubles and an int, so its public members probably satisfy the interface implicitly and no forwarding members are needed. I still need to check the interface's member list against these property names and types, and decide whether GetRecommendText belongs on it.

There are two smaller edits. The `using Core.Sys.Text` directive is probably unused here once the annotations change, and GLStatementDoc drops it too, so I remove it and let the compiler confirm nothing depended on it. GetRecommendText's `MethodCertified` currently carries `Review = MethodReview.Security | MethodReview.Test`. I reduce it to a bare `[MethodCertified]` so the class is annotated consistently. I should check what the certification tooling does with a missing Review value before settling on that.

Edge cases deserve attention. The switch in GetRecommendText depends only on the Recommend string and the other property values, none of which change. Still, anything that generates or validates a schema from these attributes will now see currency fields as doubles and Other as a plain string. Consumers that relied on the currency or editor-text types for formatting or validation need a look. The `[NotNull]` markers and the attribute constant names are untouched.

A test should check several things. GLRecommendDoc can be assigned to IGLRecommendDoc, and reading through the interface returns the same values as the class properties. A round trip of each property through Write and Read still works, including Other as editor text. GetRecommendText yields the same sentences as before for each Recommend value. Generated schema for the class lists the seven value properties as optional attributes with the new data types, and Other as an element occurring zero or one times.